When the server reports an equipped item at order 0, the hangar places it in slot 1 but still records its order as 0. Saving on leaving the hangar then sends the wrong order. The stored order should match the slot the item is shown in.

Right now the EquipmentItem initializer copies inventory.itemOrder into itemOrder before it looks at status. For an equipped record (status 2) with order 0, it then bumps inventory.itemOrder to 1 and uses that to compute the holder index. So holderId reflects slot 1, but the cached itemOrder keeps the stale 0. Anything that reads itemOrder afterwards, probably the save path, sees an order below the type's first slot. That disagrees with where the item actually sits.

The smallest fix is to copy itemOrder only after the status branch, just before returning. That way it picks up the normalized value. Clamping itemOrder separately would duplicate the rule. For unequipped items nothing changes, because the branch never touches their order. The hangar test should start from server state with armor at order 0. It should enter the hangar, check that the item shows in slot 1, and check that the save made on leaving sends order 1.